The lift down-material job handles two lifts in one poll: first the cathode lift, whose pickup address is ZJXL-WLX002, then the anode lift. Today, whenever the cathode lift has nothing to do, the whole poll stops and the anode lift's request is never looked at. That happens when a task from its address is still open, when its barcode queue is too short, or when the head barcode has no stock. A queue that is empty or has no ";" also makes the job fail outright. Each lift should be handled on its own, and short or empty queues should simply wait.

Right now the cathode block leaves the method with a plain `return` in three places. The first is when `dt_AgvTaskRepository` already has a task whose `agv_fromaddress` is "ZJXL-WLX002". The second is when the split queue has two or fewer entries and they are not both filled. The third is when no stock is found for `BarCodelist[0]`. The anode block, guarded by `ZTSJdrawer1`, comes after the cathode block in the same method. Any of those returns therefore skips the anode lift until the next poll. While a cathode task stays open, the anode lift is starved for the whole time that task runs, which can be long.

There is a second fault in the same length check. `numtype.Split(";")` on an empty string, or on a single barcode with no separator, gives one entry. The code then reads `BarCodelist[1]` right away, so the poll throws instead of waiting. The anode block has the same check and the same fault. In its else branch, the one-character trim on an empty queue would also fail, because `Substring(1, ...)` on an empty string is out of range.

For the first problem, the cleanest fix that the code itself suggests would be to pull each lift into its own method, where `return` means "done with this lift". That means moving many locals, the repositories and the logging, and I want the smallest change to a job that runs against live equipment. So I am putting a label just before the anode block and turning the three cathode returns into jumps to it. C# allows a jump out of a nested block to a label in the enclosing block, so this compiles. The anode block's own early returns can stay as they are, because nothing follows it that they could skip. The old comment about the anode branch only running when the cathode branch did not return early has to be rewritten to match.

For the index fault, I am adding a `Length == 2` condition in front of both the "both entries filled" test and the "leading entry empty" test, in both blocks. A one-entry queue then goes to the else branch, skips the trim, and waits. A two-entry queue keeps its current behaviour. For example, ";A" is still trimmed to "A", "A;" still waits, and "A;B" still carries on. Queues with more than two entries do not enter this check at all, so they are unchanged.

The comments in the cathode block that describe the early return and the `[1]` throw need rewording. Around this job, the other lift and AGV jobs in this round are also being tightened against repeats and against crashes on missing history. They are related, but they do not depend on this method.

A test should set up an open task from ZJXL-WLX002 with the anode drawer flag true and an anode queue of two filled barcodes. It should then check that an anode task is created in that same poll. It should also cover several queue cases in both blocks. An empty `numtype` must not throw and must stay unchanged. A single barcode with no ";" must wait and stay unchanged. ";A" must be trimmed by one character. "A;" must wait. A cathode head barcode with no stock should be logged, and the anode lift should still be processed.